When an article wrapper is mapped to lists more than once, the second mapping gives wrong results. Limiting an agent to its top postings changes the original agent's postings, so later mappings of the same source see only the shortened list. Limiting should leave the source agent unchanged.

Right now `Limit` sorts `agent.Postings` with `PrioritizedPostingComparer`, takes the first `limit`, writes that list back into `agent.Postings` and returns the same instance. Any caller that limits an agent belonging to a reusable source therefore shrinks the source for good. The "All" list built from the same agent on a later pass then gets the cut list, and it also loses its original order. The fix is to return a new `Agent` carrying the sorted, truncated postings and leave the input alone.

I copy `Name`, `Headline` and `PriorityListGuid` across. If `Agent` has other properties, the copy drops them, so I still need to check the class. Whatever reads `Limit`'s result keeps working, because it already used the return value. The test should map the same wrapper twice and assert that the "All" list keeps its full original order while the "Top" list holds only the limited, prioritized postings.